The using-directive block of the sow-sheet source file in Lanlavik.Porc.Core.Breeding.SowSheets imports many namespaces the file no longer draws on. Among them are ServiceModel behaviors, connection and events, breeding units, productions, portfolios, listings, remark models, jobs, addresses and players. The same clutter sits in several sibling service and entry files. The clutter hides what each file really depends on and creates false coupling between modules. The imports should list only what is used, and behaviour and the public API should stay unchanged.

The file's header imports about thirty namespaces. Many of them look left over from earlier code that has since moved or gone: Lanlavik.ServiceModel.Behaviors, .Connection and .Events, the BreedingUnits and Productions subtrees, LocationProperties, Replacements, PortFolios, SowSheets.Spi, the Common listing and remark-model namespaces, Organization.Jobs, and the Thirds address and player namespaces. I want to cut the list down to what the file body references. I plan to keep Lanlavik, Data, Resources, ServiceModel, Progiciel.ServiceModel, Porc.Core, Breeding, Inputs.Entries, SowSheets, SowsGroups, Common.Remarks, Genetic.Inputs.Tattooings and Thirds. The file's own namespace directive stays as it is.

I prefer trimming by what the compiler and IDE report as unused over guessing by name. The main risk is an extension method or a type whose name resolves only through a dropped namespace. Removing that import would break the build, or it would quietly bind a call to a different overload. So I need to check that the file still compiles with the reduced set. I also need a look at whether any dropped namespace carries extension methods used here, Listings and Events in particular. Partial classes may split across files, and each file resolves its own usings, so other parts don't rescue this one. The sibling entry and service files get the same cleanup. No behavioural test applies to this change, so a clean build is the check. The import-repository difference tests that come with it should still pass untouched.